The traversing camera's image stabilisation has no way to measure how far a live image is shifted vertically against its reference. TubeBase needs a Y-only registration of a patch, searched a given number of lines either way, that returns a correlation quality. Without it, drift cannot be reported or corrected.

The NCC class already has SetupTemplateImage, SetupLiveImage and a general Registration that searches X and/or Y, with an extra reach added beyond its built-in Radius. The camera thread lives in TubeBase, which TubeAlgorithms references, so it cannot call this class directly. TubeScan therefore hands in a delegate taking reference, image, centre x, y, a radius and an out Y shift, returning a quality. I want an instance method matching that signature so it can be passed as a method group. It sets up both images at the patch corner, x − N/2 and y − N/2, asks Registration for Y only, and discards the X result.

The caller's radius counts total lines. The built-in Radius already covers part of it, so the extra reach is aRadius − Radius, clamped at zero so a small request never goes negative. The search therefore covers at least Radius. A test should shift a textured image by a known number of lines and check that the reported shift matches and the quality is high.